The telegram classes in the BC, meta and BP API areas each declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They do not take part in the common base type's dispatch. Code that handles these objects through the shared base type should reach each class's own serialization: the tag, the fields in their fixed order, and the typed id lookups. It should never fall back to a base implementation or skip the subclass. Every such class needs to plug into that single polymorphic contract, so that the compiler confirms the signatures match.

Each class in this file, including the terminal, property-set, property and the two reference-element classes, declares `public virtual void Marshal(Object obj)`, `public virtual void Unmarshal(Object obj, SrvContext srvctx)` and `public virtual void ResolveReferences(Object obj)`. Marshal casts to SrvMemTelegram, returns early if the cast fails, writes the class's K_ARGTAG through PutARGTag, and then writes the fields. Unmarshal reads the same fields back in the same order, and the reference elements resolve ids through GetId with the SrvContext. ResolveReferences is empty in every class here.

The trouble is the `virtual` keyword on a derived class. In C#, a derived class that declares `virtual` creates a new slot. If the base type also has members with these signatures, the derived ones hide them instead of overriding them. The compiler then warns, and a call made through a base-typed reference goes to the base version instead of the subclass's. The serialization framework probably holds these objects as the common base type. In that case hiding means the class-specific tag and field writes would not run on that path. I'm turning all three methods into `override`. That requires the shared base to declare them virtual or abstract, so I need to check that the base declares them with these exact signatures. `override` fails to compile if it doesn't.

I prefer `override` to the other fixes the code hints at. `new` would only silence the warning and keep the broken dispatch. Removing the members from the base would push callers back to casting each concrete type. `override` also makes the compiler enforce the signature: if Unmarshal's parameter list ever drifts from the base's (the SrvContext argument is easy to get wrong), the build breaks instead of quietly adding another hiding member.

The change itself is small, but it has to be uniform. The same `virtual` to `override` swap is needed in every telegram class that derives from this base. In this file that covers all three methods of each class, including the empty ResolveReferences overrides. The meta classes that loop over ARG tags in Unmarshal and the BP classes that use pattern-matching casts need it too. If any class is missed, that class either fails to build or keeps hiding, depending on how the base is declared, so I'll search the project for the remaining `public virtual void Marshal` declarations. Any further subclass of these concrete classes should probably also use `override`, not `virtual`, so the chain stays intact.

The method bodies stay exactly as they are. The field order in Marshal and Unmarshal must still mirror each other, as the comments insist. For example, Visibility in the property class is read after ArbitraryOrder, and the referenced BCPropertySet or BCProperty id stays the last GetId in its class, with PropertyReferenceValue read after OhProperty. When the object isn't a SrvMemTelegram, the early return keeps its current behaviour. An empty ResolveReferences that now overrides a base member is fine as long as the base version has no work that subclasses should chain to. That is worth a look, since these overrides don't call `base`.

A test should hold each concrete object in a variable typed as the shared base, call Marshal into a SrvMemTelegram, and check that the first thing written is the class's own ARG tag (BCTerm, BCPropertySet, BCProperty and so on), not base output. A round trip through Unmarshal should restore every field, including the enum casts and the resolved BCPropertySet or BCProperty references. A second check should confirm that passing a non-telegram object writes nothing and reads nothing.